The in-camera test builds its own makeshift screen: a bare Form holding a ParkingCameraPanel and a TextBox, wired together by hand with VehicleDetection. It also takes its snapshot by calling the panel's capture method directly and blocking on `.Result`. That means it never exercises the real Vehicle IN page a lane operator uses, and its blocking, hand-pumped UI waits don't match how the other camera and Vehicle Out tests now drive WinForms. I want this test to open the actual Vehicle IN screen and check what the operator would see: the wrong-password advice, the live preview after reconnect, a snapshot saved from the capture button, and the fed plate landing in the vehicle number field.

Today the test calls `CameraRig.SignIn()` synchronously and enters a `CameraRig.Ui()` scope. It then assembles a fake page out of a ParkingCameraPanel, a TextBox and a VehicleDetection, and spins `CameraRig.Until` to poll. The snapshot comes from `camera.CaptureAsync().Result`, and the test asserts only that the file lies under LocalApplicationData\ValreDex\Desktop\Captures, starts with the JPEG bytes, and has no leftover `.bmp`. None of this touches UC_VehicleIn, so a regression in how that page hosts the camera, wires detection into `txtVehicleNumber`, or handles `btnImageCapture` would go unnoticed.

`SignIn` is now async and the sibling tests run under `UiThread.Run(async () => ...)` with `await UiThread.Until(...)`, so this test has to follow. Blocking with `.Result` or `GetResult()` on a UI thread whose continuations post back to that same thread is the deadlock risk the shared runner exists to avoid. So I wrap the whole body in `UiThread.Run`, await the sign-in, and create the host Form inside the runner so its controls belong to that thread. The rig's `using` stays outside the runner. For the page itself I reuse `VehicleInTests.Open(host)` rather than building it again, and I locate the panel with `ParkingCameraPanel.Find(page)`.

The snapshot path changes most. I no longer hold the returned path, so I click `btnImageCapture` and wait until `lblMessage` starts with "Snapshot saved on this PC.". Then I work out the new file by diffing the Captures folder against a listing taken beforehand. The folder may not exist yet, so the "before" listing falls back to an empty array. The diff has to produce exactly one new file (`Single()`), which also pins down that one click saves one photo. Its extension should be `.jpg` and it should begin with FF D8. The `Single()` over every new file in the folder already catches a leftover `.bmp` sibling, so I drop that assertion.

The other steps keep their meaning and only move to awaited waits. The wrong-password text still has to contain `CameraConnection.Failure("Camera login", 1)`. Reconnect still happens through the "Reconnect camera" button after the password setting is fixed. The preview still needs "Live · ANPR ready" and a non-null `BackgroundImage` on `CameraLiveView`. The fed plate check now reads the page's own `txtVehicleNumber`, found through `UiThread.Find`.

What's left to confirm is that `VehicleInTests.Open` is reachable from this test class and shows the page on the runner's thread. I also need to check that the settings writes before opening are picked up when the page constructs its camera panel, since the page is now created after those writes rather than alongside a hand-built panel.